The login flow in BackendConnect is harder to read than it should be. Results from MySingleton.Instance.Login and GetBalance come back as tuples. Each one is stored in a verbosely typed System.ValueTuple variable and then unpacked field by field through Item1 and Item2. The error-message coroutine also wraps its text lookup in redundant parentheses. I'd like this code tidied into idiomatic modern C# so the login and balance handling reads clearly. Runtime behaviour must stay exactly the same.

Right now the login handler awaits MySingleton.Instance.Login, stores the result in a System.ValueTuple<bool, string>, and copies Item1 into LoginResult and Item2 into LoginMessage. Once login succeeds, it does the same thing for GetBalance. That result goes into a System.ValueTuple<bool, System.Nullable<System.Decimal>>, and Item1 and Item2 are pulled out into BalanceResult and Balance. That makes three statements per call where one would do, and the spelled-out generic names hide what is going on. The error-message coroutine has a similar small blemish. It wraps NewMessage.transform.Find("Text") in an extra pair of parentheses before calling GetComponent, and that adds nothing.

The clearest fix is tuple deconstruction with explicit element types: (bool LoginResult, string LoginMessage) = await ..., and (bool BalanceResult, decimal? Balance) = await .... I keep the existing variable names so the code further down reads unchanged. I keep explicit types rather than var so the reader still sees that Balance is nullable, which matters because Balance.ToString() is used later. I also considered changing the singleton methods to return named tuple elements. That would touch another file's API, and deconstruction gives the same readability entirely within this file. The only thing left to check is that the project's Unity C# language level supports deconstructing an awaited tuple. The file already relies on System.ValueTuple, so it very probably does.

In the coroutine, dropping the redundant parentheses keeps the same evaluation order. Find still runs first, then GetComponent, then the as-cast to TMPro.TMP_Text, so nothing about a missing "Text" child changes. No other code needs updating. A test or manual check should confirm three things: a successful login still sets IsLoggedIn and shows the nickname, the balance text still shows the returned value, and a failed login still surfaces LoginMessage as before.